The body profile table for the Midnight Maw uses field names that contradict what the values are. The field called width is actually the vertical centre of each ring, height is the sideways half-extent, and lift is the vertical half-extent. Only the doc comment explains this. The same names then reappear in the body-surface helpers, where a separate lift parameter means something else again, and the tooth code has a vaguely named intermediate. Anyone tuning the body shape has to keep this mapping in their head. I want names that say what each value is, with the generated mesh left exactly as it is.

BodyProfile is an array of four-float tuples (z, width, height, lift). Each row is one ring of the body. The ring builder places a vertex at x = -height·sin(angle) and y = max(0.021, width - lift·cos(angle)), so width is the ring's vertical centre, height its sideways radius and lift its vertical radius. BodyAt interpolates all three between neighbouring rows by z. BodySide inverts the ring equation for a given y and returns the +x point. BodyDorsal returns the top of the ring at a sideways offset x. Both helpers also take their own lift argument, an outward or upward offset. That clash is why they deconstruct BodyAt into a local called normalLift, which is a third name for the same vertical half-extent.

The numbers are correct. The problem is that reading any of this code means translating names first. The doc comment on BodyProfile admits the mismatch instead of fixing it. The comment in the ring builder, "width minus lift", reads like nonsense until you recall what the fields hold. I plan to rename the fields to centerY, halfWidth and halfHeight. I will use the same names for BodyAt's return tuple and for the deconstructed locals in BodySide and BodyDorsal. The doc comment will then describe the fields in plain order, and the floor comment will refer to the centre minus the half-height. In the tooth shaping I will rename the local varied to sideways, since it is the sideways spread of the tooth cross-section before along and lean are added.

The code suggests another option: reorder the tuple to (z, halfWidth, halfHeight, centerY) so the geometry reads x-then-y. That would mean rewriting every data row, where a transposed number is easy to miss and hard to spot in the output. A pure rename keeps the data literally untouched. Leaving the names alone and improving the comment would keep the trap in place. The helpers' own lift parameter keeps its name, because it really is an offset. Once the profile field no longer uses that word, the clash disappears and normalLift is no longer needed.

The main risk is that tuple element names carry no weight at runtime. Deconstruction and the tuple literal are positional. If I write the new local names in a different order from BodyAt's return, or swap the Lerp arguments, it will still compile and silently distort the mesh. So in BodyAt the Lerps must stay in centre, half-width, half-height order. In BodySide the normalisation must divide by halfHeight around centerY, and the result must be scaled by halfWidth. In BodyDorsal the square root must use halfWidth in the denominator and halfHeight as the multiplier. The 0.021 floor and the valid z range stay as they are. BodyAt still requires z in (-0.674, 0.645] and still depends on the rows keeping rising z.

Any other code that reads BodyProfile or BodyAt's tuple by element name needs a look. Within this method set, that means the ring builder and BodyAt itself. Other references would probably fail to compile, which is the good outcome. The comment in BodySide about lift pushing straight out along x still holds and can stay.

A test should show that the mesh is unchanged. Comparing generated vertex positions before and after is the strongest check. Smaller checks are also useful. Row 7's ring should span y from 0.029 to 0.699 and x over ±0.447, as its comment says. BodySide at y equal to the interpolated centre should return the half-width plus lift. BodyDorsal at x = 0 should return centre plus half-height plus lift.